Items that do not stack vanish from the backpack when a saved player logs back in; only stackable items survive the reload. Removing several non-stackable items of one type also takes out only one of them, and the "is the backpack full" check reports the opposite of the truth. Saved inventories should come back intact, removals should honour the requested count, and the full check should be correct.

When the saved data list is replayed, InitBackpack handles only entries whose item stacks. Any other entry is skipped, so a non-stacking item such as FiveMoreLife, once its isOverlapping is false, is simply gone after Login. My fix is a second branch for non-stacking entries. It adds the item as its own entry, with OverlappingCount taken from idata.itemCount. I guard it with HasEnoughSpace so a reload cannot overfill the backpack. The stack branch already uses a replace-not-add rule, and I leave that alone. I also update the summary comment so it describes both paths.

RemoveItem has a matching problem. Its loop counts i down from the requested count, and the single-entry branch already calls RemoveAt, then steps m back and decrements i. The unconditional return after the first match throws all of that away, so only one entry is ever removed. Replacing the return with continue lets the loop keep going while i > 0, which is what the m-- was written for. I should still check that the stack branch brings i down to zero, so that it does not go on into further entries. IsBackpackFull returns HasEnoughSpace as-is, which is plainly inverted, so I negate it.

The test should put a non-stacking item and a Hammer in the backpack and log in again. It should then assert the item is still held and the Hammer count is 1.